When the feeder group dialog is opened through the constructor that takes only a group list and a document, pressing OK throws because there is no tag list to update. OK should simply close the dialog in that case, so users can confirm without a crash.

The constructor that takes a group list and a Revit document never assigns TagList, and its own doc comment already says OK would throw. DoOkCommand calls TagList.DeleteGroups with RemovedGroups and then TagList.AddOrUpdateGroup for each entry in GroupCollection. With TagList null, the first call throws a null reference exception, so DialogResult is never set and the dialog cannot be confirmed. I want OK to still close the dialog.

The narrowest fix is to guard the tag-list updates with a null check and set DialogResult = true on both paths. I could build a TagList inside that constructor, but that would need knowledge of where tags come from and could change behavior for callers. The guard keeps the other construction path exactly as it is. I also need to update the doc comment, since it currently says OK throws. A test should open the view model through this constructor, run the OK command, and check that DialogResult ends up true with no exception. A second test should use the path where TagList is set and check that DeleteGroups and AddOrUpdateGroup still run.